The spring level test suite covers the earlier levels but has nothing for levels 11, 14 and 15, so regressions in them go unnoticed. I want end-to-end tests that play each one through. Level 11 should count forty paper cuts, move from the "fu" stage to the snow to the tiger, ignore taps after forty, and win only after the final animation. Level 14 should be solved as a single stroke through adjacent houses. Level 15 should lose when left alone or when the button is held, and win when balanced for thirty seconds.

The test class builds each level by hand. It opens the level, creates bare GameObjects, wires fields through Add with an initializer, drives input or time with Tap, Run and Engine.Step, and ends with Won or Lost. The earlier tests in the class follow this pattern, and levels 11, 14 and 15 have no coverage. I want three new facts that set up only what each level's Mgr and controls actually read.

For Level 11 the Mgr needs fu, snow, tigger and an effectPre. fu and snow each get a child with a SpriteRenderer, and the Mgr probably fades or swaps those children. I lay out forty ClickItemCtrl sprites on a 5-by-8 grid and give each one the same Knife object. I tap them in order and run 4.2 seconds after the 14th and the 28th tap, because those look like the points where the stage changes and an animation needs time to finish. At the end fu and snow should be inactive and the tiger active. One more tap on an already cut item must leave Mgr.Instance.currentCount at 40, which pins down that a spent item does not count twice. Last, the result must still be Playing after 2.5 seconds and become a win after another 0.6 seconds. That holds the win delay inside a window and stops it from firing at once.

For Level 14 the Mgr sits on an object with a LineRenderer. I make 25 HouseItem sprites on a 5-by-5 grid. Each has a disabled "game_ui_border" child, because the item probably toggles that child on a visit. House 0 starts with isWalk set and is also firstHouse. The key edge case is adjacency. Dragging from house 0 to houses 6 and 12 (the diagonals) must not mark them, while house 1 must. I move the pointer slightly off centre for those moves so the test also covers hits that are not on the exact centre. The LineRenderer should then hold 2 points. After that I snake through the rest of the grid, row by row in alternating directions, release the mouse and expect 25 points and a win.

Level 15 is about timing. MiddleCtrl gets an animations transform and a speed of 1. TwoDProgress needs a front SpriteRenderer and a Text for the timer, and a UIButton sprite sits at (0, -4). I read the level so that the scene drifts the marker to the right and holding the button pushes it left harder, and I note that assumption in a comment. I build the scene three times through a local function, with a Restart between each run.

Doing nothing for 8 seconds should end in GameDefeat1, and holding the button for 20 seconds should end in GameDefeat0. The winning run is a simple bang-bang controller. For 930 frames I press whenever the marker's x is above zero and release otherwise. Afterwards the "time" text should read "0s" and the level should be won. This covers the countdown display as well as the win.

The Level("Level15", 1, 2) call probably sets the expected defeat indices. I still need to check that Level11.Mgr exposes Instance and currentCount publicly, and that the frame counts line up with the level's real durations. No production code has to change, only this test class.